On NEW INTRASTATE FLEET, the vehicle page fails with a 500 for fleet types that have no entry in the intrastate body-style table. It is empty today, so an annual trailer fleet, for one, never reaches its vehicle page. Each intrastate fleet type should get its own body styles: trailers for the trailer and logo fleets, power units for the others. Its vehicles should then save, bill and pay like an IRP fleet's.

Today IntrastateFleetBodyStyles is declared far down among the constants as an empty dictionary. The vehicle page narrows its body-style list by the fleet type, so any lookup on it fails, which is probably where the 500 comes from. A test fixture that sets an existing account to a full fee fleet (FLTTYPEI FFF) carries a comment saying the vehicle page needs intrastate body styles that no part holds. That is a workaround for the empty table. I want to fill the table rather than default to all body styles in the page, because the fleet type really does decide power unit or trailer.

I'll build it next to PowerUnitFleetBodyTypes and TrailerFleetBodyTypes. Static initializers run in textual order, so it has to come after both lists. I'll map the full fee, full fee power and foreign power fleets to power units. The annual, permanent and rental trailer fleets and the logo fleet get trailers, to match how CMVTrailerFleetTypes groups them. The old empty declaration goes, and the fixture comment gets cut down to just the fleet it sets. A test should show an ATF fleet offering ST but not TT, and its semi-trailer billed and paid.